When the packet generator is launched with AutoStart, the send dialog is opened while the main window is still loading. Under Mono the application hangs at that point and never starts sending. AutoStart should work under Mono without hanging. Manual starts should keep hiding the main window from the taskbar as they do today.

Once GenForm_PrepareLoad succeeds, the method minimizes the main form and sets ShowInTaskbar to false. It then runs form.ShowDialog() and afterwards restores ShowInTaskbar to true and WindowState to Normal. Changing ShowInTaskbar on a WinForms form recreates its window handle. With Parameter.AutoStart this code probably runs while the main window is still being created or loaded. Recreating the handle at that moment is where Mono hangs.

I'll leave minimize and restore as they are and only skip the two ShowInTaskbar assignments when Parameter.AutoStart is true. I'm not moving the whole call to after the load, for example to a Shown handler, because that changes the startup order for AutoStart more than needed. Under AutoStart the main window simply stays in the taskbar while the dialog is up, which is an acceptable cost. Both assignments have to use the same condition so the flag is never left false. A manual check should confirm that AutoStart under Mono shows the dialog and returns. It should also confirm that a manual start still hides and restores the taskbar entry.